The private field-decrypt method in this obscured vector type keeps a local copy of the hidden component that nothing ever reads. It probably triggers an "assigned but never used" compiler warning and adds noise for readers. The method should read clean, with behaviour unchanged.

Right now InternalDecryptField picks the x, y or z component of hiddenValue by idx. It decrypts that component with ObscuredFloat.Decrypt and currentCryptoKey, then also copies the raw component into the local hiddenValueItem. Nothing after the branch seems to use that local. The code that follows the "check for user's mistakes" comment works on value. Before I drop it, I still need to confirm that nothing further down the method reads hiddenValueItem. If the removal compiles, that settles it.

I could silence the warning with a pragma, or find some use for the local. Either would keep dead state in a small method for no gain, so I'd rather delete the declaration and all three assignments. The idx branches and the Decrypt calls stay exactly as they are, so each component decrypts the same way as before. Nothing else has to change. A test should decrypt fields 0, 1 and 2 of a known vector and check the values match the originals.